Log entries are lost when they are written while an upload is running. Today the uploader reads the pending log, sends it, then deletes the file. Anything logged between the read and the delete goes with it. Entries written during an upload should stay and go out with the next upload. A repeated read before the delete should return the same entries.

Right now GetAllUploadingLog reads uploading.log under syncLog and returns its entries. DeleteUploadingLogFile later deletes that same file. Writes append to uploading.log, and nothing separates what was read from what arrived after the read. So the delete drops every line written during the upload. My fix is to move uploading.log to a separate sending.log inside the lock on the first read, and read from there. DeleteUploadingLogFile then deletes only sending.log. New writes land in a fresh uploading.log and wait for the next round. I'd rather do this than remember a line count or byte offset and trim the file. A move is atomic, and it stays correct if a multi-line entry is split or the process restarts. If sending.log already exists, because an earlier upload failed or the read is simply repeated, I keep reading it and don't move again, so those entries are resent rather than merged with newer ones. The doc comments need to say this.

The test should log an entry, read it, then log another before deleting. After the delete, the next read should return exactly the second entry. The test also has to start by reading and then deleting, so it clears any leftover sending.log. It should delete at the end too, to leave no state behind.